A renderer registered with the shared distance shader before that component has initialized (for example, before any player exists) never receives the player's position. It should be tracked like the component's own child renderers and have `_PlayerPos` updated once a player is present.

Right now `rends` stays null until initialization. Initialization then replaces it wholesale with the result of `GetComponentsInChildren<Renderer>()`. A renderer passed to `AddRenderer` before that point is lost. If `AddRenderer` appends to `rends`, the early call probably hits the null list. If it is guarded somehow, initialization overwrites the list anyway. I still need to check `AddRenderer`'s body, but both ways the renderer ends up with no `_PlayerPos`.

I'll create the list at the field declaration so early registrations have somewhere to go. At init I'll merge the child renderers into the list instead of replacing it. I'm using `Union` rather than a plain concatenation because a renderer registered by hand may also be a child of this object, and it shouldn't be updated twice. The existing comment still holds: children added after init must go through `AddRenderer`.

The test should cover a "Sign" renderer using the DistanceAlpha material, added to a "Wall" before any player is registered. It then registers a player at (1, 2, 3), calls `Ini`, and runs a frame. The sign's `_PlayerPos` should read (1, 2, 3, 0).